The scene scripts don't compile against VikingSpawnPoint. AutumnScene's assaults, the endless assault, the challenges and GoalObstacle spawn vikings and vehicles under names the spawner doesn't define, such as BAZOOKA, WARRIOR_LVL_1, RAM_3, SHIP_1, AIRBORNE_DRAGON and GROUND_CATAPULT. They also call setup and progress-bar methods with trailing arguments left out, or with setup data passed loose instead of as an array. Some members are marked override with nothing to override. The spawner should accept these names and call forms, each resolving to the right existing prefab slot, so the scenes build and spawn the intended units.

Right now VikingType ends at VIKING_COUNT and VehicleType ends at VEHICLE_COUNT. Every name a scene uses has to be one of the slot names listed before those counts. The scenes use a second vocabulary. The assaults name slots such as BAZOOKA, LEADER_WARRIOR and ARMORED_WARRIOR. The endless assault spawns its airborne attacks, bomb warriors and machines under names like BOMB_FAST_WARRIOR, RAM_1 through RAM_5, TIME_TRAVELER and SHIP_1 through SHIP_4. GoalObstacle spawns WARRIOR_LVL_1. The challenges use AIRBORNE_DRAGON, GROUND_CATAPULT and GROUND_DRAGON as plain ints. None of these exist yet, so every one of those references fails.

One fix would be to rewrite each call site to use the canonical names. That touches many scene files, and the scenes stop reading the way their authors named things. I'd rather give the enums aliases. Each alias is an explicit member set equal to an existing slot and declared after the count. Because they are explicit equalities, VIKING_COUNT and VEHICLE_COUNT keep their values. Anything sized or looped by those counts is unaffected, and no new slot appears. The mapping needs care. The vehicle arrays are sized 22, so every vehicle alias has to land on an existing slot. The two shield-attack names go to SHIELD and SHIELD_HARD. The crewed names go to the ram and war machines, and the rest go to the tower, the transports and the multi-shields. That depends on ValidVehiclePrefab skipping slots a scene leaves empty, which I should confirm. The challenge names become int constants rather than enum members, since the challenges use them as ints. GROUND_CATAPULT maps to LARGE_VIKING because SpawnVehicle spawns the catapult through prefab 6. AIRBORNE_DRAGON maps to STRONG_AIRBORNE_WARRIOR and GROUND_DRAGON to STRONG_WARRIOR.

Aliases have a known edge. ToString on an aliased value may return either name, and Enum.GetValues or GetNames will list the duplicates. I should check whether any code iterates the enums by reflection rather than up to the count, or keys anything by the name string.

The call-shape problems come next. SetupPrefabs and SetupPrefabsEx take a PrefabSetupData array, but callers pass the entries directly, so both parameters become params. JumpBase's SetupPrefabsEx needs the same treatment so it stays consistent. Several trailing arguments get defaults. For TypeInitPosData, selectedInitPos defaults to -1, which matches the value the constructor already starts from, and initPosMode defaults to ListChangeMode.NO_CHANGE. PrefabSetupData's spawnDisabled defaults to false. WaitSetupPrefabsEx's minThreat defaults to 0f. A negative value disables the early end, so with the default the wait still ends once threat falls to zero. That matches how the omitting callers seem to expect it to behave, but it deserves a look. SetProgressBarWaves and SetProgressBarTimeEx take targetProgress = 1f.

GetSlot and OnSceneReady are declared override, but SwarmItemManager probably doesn't declare them virtual, so they become virtual. The same mismatch shows up in HiveTutorialScene and GoalObstacle, whose members change to virtual in step. GoalObstacle's IsFull and WarriorSpawn calls need an int cast, since those methods take ints. In AutumnScene, the casts to SceneDefs go away on SpawnNextWave and VehicleSpawner, and the empty generator classes are dropped. Those parts are handled with this work.

A test should pin down several things. Each alias equals its intended slot, for example BAZOOKA == REGULAR_WARRIOR and SHIP_1 == TRANSPORT_06_SHIP. VIKING_COUNT and VEHICLE_COUNT keep their values. The three constants equal the intended slots, with GROUND_CATAPULT equal to LARGE_VIKING. The defaults take effect: a TypeInitPosData built from two arguments reports selectedInitPos -1, and a PrefabSetupData without a flag is not disabled. Beyond that, the affected scenes should simply compile.